Two menu bugs need fixing, with tests to keep them fixed. First, after buying a car, the reused icon in the vehicle purchase table should show the owned car's star rating. Second, if the back-key exit screen opens over a notice, choosing "Return to game" must keep the game paused until the notice closes, and then resume. Wrong star ratings and a game running behind a notice are both visible bugs.

In PauseGame, every secondary screen that opens overwrites StoredPauseState, and every close sets Time.timeScale from DoPause. Suppose a notice is up and the exit screen opens over it. The stored state becomes "paused". Closing the exit screen sets IsPaused back to true, but timeScale goes to 1, so the game runs behind the notice. Closing the notice afterwards restores "paused" again, so IsPaused stays true. I will count the secondary screens that are open. Only the first one records the earlier state, and only the last one to close gives it back. Time and audio will follow IsPaused rather than DoPause. Resetting time on the early return also matters, because the back key's window (Backscreen_Manager) sets time itself. The "Return to game" button probably also needs a ButtonHandler command so that it closes the screen through this same path.

For the vehicle table, the stars of a reused icon can apparently stay disabled after a purchase. I need to look at where they get turned off; setting them enabled whenever the rating is drawn should fix it. The menu tests should cover both cases. After buying Chavy Campero, star 0 of Vehicle Icon 0 is enabled. Going Escape, then ClosePreclose over the drive notice leaves timeScale at 0, and HideAfterUnitAdMsg brings it back to 1.